When the date-range filter is checked on the bill query screens, the SQL date literals are built from the client machine's culture. Under some regional settings the database misreads or rejects them. Date filtering should work the same whatever the client culture.

Right now the filter passes the two DateTimePicker values, xfDatTimPicSalesBillTime.Value and xfDaTimePicEnd.Value, straight into string.Format. Each one becomes its default current-culture ToString, with time and a locale-dependent date order, and it lands inside quotes as the argument to dbo.FormatDate. How SQL Server parses that text depends on its language and date settings. So a client with a different culture can get swapped day/month, a conversion error, or the wrong range. The fix is to format each bound as "yyyyMMdd" with CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way under any setting, and it drops the time part, which fits a day-level BETWEEN that includes both ends.

A parameterized query would be cleaner. But the filter is built as a string and handed on, and that string shape is probably shared, so I keep it. The same pattern appears on many other forms and copy dialogs and must change there too. A test should run under a non-US culture, such as one with day-first dates, and check that the produced literal is e.g. '20240305'.